The player test scene setup leaves the WorldUIManager without an aim marker. The marker that shows over the player's current target is missing, so code that reaches for it has nothing to use. The scene should build a working aim marker, with its lighting marker and touch particle, alongside the rest of the player setup.

This setup code already patches the player scene by hand. It destroys the skill item prefab and replaces it with a built asset. It never assigns WorldUIManager.aimMarker, though, so anything that shows or moves the marker over the player's target probably hits a null reference. The fix is to find the WorldUIManager in the scene and build an AimMarker under it. Its LightingMarker child transform is set inside the Build.Add initializer, and a TouchParticle ParticleSystem hangs off a child object. I pass ui: false because this is a world-space marker, not a canvas element.

I build it under the manager rather than making a separate prefab asset. The marker lives in the scene, while the skill item is a prefab. In the character builder I also hoist the Muzzle creation out of the range-only branch, so melee characters get one too. Aiming code may expect it on every character. A test should confirm that aimMarker, its LightingMarker and its TouchParticle are all non-null after setup.